Incoming helpdesk mail is trimmed by a set of regex filters that strip quoted reply headers, and some of these misbehave. A ticket prefix or account display name containing regex characters (dots, parentheses, brackets) either breaks the pattern or matches the wrong text. The patterns are also slow on long multi-line bodies. Separately, when a time falls before the preferred start time on the same day, it is moved to the start hour but keeps its own minute when that minute is later. It should land exactly on the preferred start time.

The reply-stripping filters are built as strings and compiled as regular expressions. Several of them use the alternation (\n|.) to cross line boundaries: the Outlook "incl CC" pattern, the Apple pattern, the tail of the Thunderbird pattern, and the two per-account Outlook patterns built inside the loop over emailaccounts. Two values are concatenated into the patterns as they are: emailprefix in the Apple filter and row["displayname"] in the Outlook filters. Whatever is in those strings is read as regex syntax, not as literal text.

That causes the first problem. A display name like "Support (NL)" or a prefix with a dot or brackets turns into groups, wildcards or character classes. Either the pattern fails to compile or it quietly matches something other than the header it is meant to find. The fix is to pass both values through Regex.Escape. The display name comes from a DataRow as an object, so I call ToString() on it first. Before, the string concatenation did that conversion implicitly.

The second problem is the (\n|.) construct. Each repetition is a two-way alternation inside a capturing group, so the engine records a capture and keeps backtracking state for every character it crosses. With greedy or lazy quantifiers over a whole email body, and several of these spans in one pattern, that gets expensive. I replace each span with [\s\S], a single character class that matches any character including newlines, and keep the same quantifier (* or *?) so greediness does not change. The Thunderbird pattern already has a non-capturing (?:.|\r|\n); I fold that into [\s\S] too for consistency. I could turn on RegexOptions.Singleline and use a plain dot, but the options are probably applied wherever the filters are run, not where they are built, and they would also change the meaning of the existing .*? in the Subject part. Keeping the change inside each pattern string is more contained.

One side effect needs checking. Dropping the capturing groups renumbers the remaining ones. In the Apple filter the ticket number ([0-9]+) is currently preceded by three capturing (\n|.) groups. Afterwards it becomes group 1. I still need to look at whether any code reads match groups by index from these filters. If something extracts the ticket number by position, it has to follow the new numbering. The other patterns contain no meaningful groups of their own, so only that one matters.

The date adjustment is a separate bug in the same file. When dt.Hour is less than favdatefrom.Hour, the code builds a new DateTime at favdatefrom.Hour but picks the larger of dt.Minute and favdatefrom.Minute. So 07:45 with a start of 09:30 becomes 09:45, which is wrong: anything before the window should snap to the window's start. I set the minute to favdatefrom.Minute unconditionally. The else branch stays as it is. Case to keep in mind: when dt.Hour equals favdatefrom.Hour but the minute is earlier, this branch is not taken, so that path is left unchanged.

Tests should cover these cases. Stripping works with a display name and an email prefix that contain parentheses and dots. A long multi-line quoted body is stripped with the same result as before. The Apple filter still captures the ticket number. An early time such as 07:45 against a 09:30 start becomes 09:30, and 08:10 against 09:30 stays 09:30.